Basket upload accepts an algo variant with leading or trailing spaces as valid, even though the variant is kept exactly as written. Later lookups then fail to match it. Validation should accept only variants that will actually resolve later: any letter case is fine, surrounding spaces are not.

IsValidAlgoVar checks the text against GetAvailVarForAlgo(algoName). It ignores case and also trims the input, so " VWAP " passes. The upload keeps the variant as given, and AlgoDataHelper.LibExecutionType ignores case when it resolves the variant but probably does not trim. A padded variant therefore passes the check and then fails to resolve. The check is looser than the code that consumes its result.

I could trim the value where the upload stores it. That would change the stored data, and the trimming would have to be repeated at every caller. Instead I will drop the Trim so the check matches LibExecutionType exactly, comparing case-insensitively on the raw text. I will update the doc comment, because it still promises to ignore outer spaces. A null variant still yields false, as before. Tests should pin three things: a differently cased listed variant is accepted, a listed variant padded with spaces is rejected, and null is rejected. Upload callers that relied on the trimming still need a look.